The element proxies' setter methods carry long, meaningless names, and those same strings are the Revit parameter names they write. That makes the configurators and tests unreadable. Setters should get readable names (SetFrameType, SetCoverType…) that write readable parameter names (FrameType, CoverType…), and the test helpers should keep working.

Today each proxy setter writes a parameter named after itself via nameof. The test helper SetterNames takes a proxy type's public methods, drops those declared on object, and returns their names. The tests load a family with those names as parameters, so the parameter list comes straight from the setter names. Once the setters become SetFrameType and friends and write "FrameType" and so on, method name and parameter name no longer match. The helper has to strip the "Set" prefix. I rename it ParameterNames because that is what it returns now.

I keep deriving the list by reflection. A hand-kept list per proxy could drift from the setters. The Substring assumes every non-object public method starts with "Set", so any other public method on a proxy would give a wrong name, or throw if its name is shorter than three characters. I still need to check the proxy base classes for that. The Frame test, and probably the other proxy tests, must call ParameterNames and expect the plain names such as "Manufacturer" and "ThirdAngle".